The parser's result record, MagnetLink, has the same simple name as a type in the torrent library that the new torrent engine imports. Any file that brings in both namespaces gets an ambiguous reference. The parser's result needs a name that cannot clash, and its parsing behaviour must stay the same.

MagnetParser.Parse trims the input and rejects anything that does not start with "magnet:?". It reads xt=urn:btih into a lower-case hex hash, dn into a display name and every tr into a tracker list. It returns a record named MagnetLink, and throws FormatException if the btih hash is missing. The new engine imports both Elvilin.Core.Download and MonoTorrent, and MonoTorrent probably has its own MagnetLink. That makes the bare name ambiguous there. I could alias the library type in the engine, or fully qualify it at each use. Both would leave a trap for any later file that imports both namespaces, so I'm renaming our record to ParsedMagnet.

The fields (InfoHash, DisplayName, Trackers), the parsing logic and the exception messages all stay exactly as they are. Any other callers or tests that name the old type need updating; those that use var compile unchanged, but I still need to search for them. Tests should pin down that Parse still returns the 40-character lower-case hex hash for both hex and base32 input, the name and trackers, and a FormatException when btih is absent.